The COM interop interface in the STATISTICA namespace, the one that exposes GetDependencyReport, has no way to read or write the rules text. It also cannot list the enterprise documents, models and rules that the rules refer to. The SYRANIX component (009) needs these members, so today it cannot be built against this interop layer.

The interface currently ends at GetDependencyReport, which takes a bool IncludeNestedDependencies and returns a BStr. The caller in 009 needs four more members: a read/write string Rules, plus read-only ReferencedDocuments, ReferencedModels and ReferencedRules. The reference lists come back as variants, so I type them as object with MarshalAs Struct, the same way other variant-returning members in these libraries are declared. The coclass that implements this interface needs matching public virtual extern members with identical DispIds and marshalling. If the DispIds differ, late-bound calls resolve differently depending on which type is used.

The weak point is the DispIds. They are not known from these files, so I pick 1610743860 through 1610743863 as placeholders past the existing ones and say so in a comment. Dispatch-based calls will only work if those numbers match the server's real type library. A test should therefore check the DispIds against the registered type library, and check that Rules round-trips a string and that each Referenced* getter returns a variant array.